WriteJsonTo(Stream) closes the caller's stream when it finishes, while WriteJsonToAsync leaves it open. Callers that keep writing to the stream, rewind it or read it back after serializing a model fail. The synchronous method should leave the stream open, matching the async variant.

Right now WriteJsonTo calls __Save and then wraps the stream in a StreamWriter inside a JsonTextWriter, all in a using block. When the JsonTextWriter is disposed it disposes the StreamWriter, and a plain StreamWriter closes the stream under it. The comment even calls this out as a difference from WriteJsonToAsync. That difference is the bug. I could set CloseOutput to false on the JsonTextWriter instead. But then nothing disposes the StreamWriter, and I would have to flush it myself. Passing leaveOpen: true to the StreamWriter is simpler: disposal still flushes everything to the stream, and the caller's stream stays open. I'm keeping the StreamWriter's default encoding so the output bytes don't change.

The same pattern is repeated in the WriteJsonTo of many other model classes in Mivolin.App. Each of those, along with its comment, needs the same change. A test should serialize into a MemoryStream, then check that the stream can still be written to and seeked, and that it holds complete JSON.